The export-to-DXF tests each build their own small message-box handler that records something about the box and then clicks a button. The copies differ: some keep the caption, others only keep a yes/no flag. Because of that, the test where export fails on a path that is really a folder only checks that some box appeared on close, not which one. I want one shared way to answer a box and remember its caption, and I want every test to assert the exact caption it expects. Wrong or unexpected prompts should then fail the tests.

Today the test class for exportdxf has a shared Answer helper that returns an Action(Of Form). The action finds the button whose text matches and clicks it. Four places build their own lambda around Answer. Two of them copy box.Text into a local string and then assert on it: one for the "Export to DXF" report after export, one for the close warning. The other two only flip a Boolean. One of those, in the export test, checks that closing after a good export asks nothing. The other, in the failed-export test, checks that closing does ask something. That last check is weak, because any box at all would pass it.

I want a single helper, Noting, that works like Answer but first records the caption. It can't be Shared like Answer, because it writes into state owned by the test instance. So I add a private field, shown, that starts as Nothing, and Noting captures the box's Text into it before clicking. xUnit makes a fresh instance of the class for each test, so the field won't carry over from one test to another. Inside one test it does carry over, though. The export test uses it twice, once for the report and once for the close check, so I reset shown to Nothing before arming the second timer. Without that reset, the "Export to DXF" caption from earlier would still be there and Assert.Null would fail for the wrong reason.

I could keep passing a ByRef local or returning a tuple from a helper, but lambdas in VB can't capture ByRef parameters. A field is the simplest place for the callback and the assertion to share data. I considered a list of every caption shown. That would catch several boxes in a row, but the current flows show at most one box per timer, so a single string is enough. Answer stays as it is, for the places where the caption doesn't matter, such as the final "Yes" that closes the dialog in the warning test.

With the caption recorded, the failed-export test can assert the exact close warning, "Belsavex Area from Coordinates Calculator v1.1". That is the same text the not-yet-exported close test already expects. This assumes a failed export leaves the form thinking nothing was saved, so it warns with that same box. That is probably how the form behaves, but it's worth confirming when I run it. The negative case becomes Assert.Null(shown), which says the same thing as the old Boolean but in the shared vocabulary.

Nothing outside this test class needs to change. The tests now pin down three captions: the export report, the unsaved-close warning when nothing has been exported, and the same warning after an export fails. They also pin down that no box appears at all when closing after a successful export. The existing checks on the DXF contents, on Visible and on IsDisposed stay as they are.